The boss code uses throwaway local names such as `lol`, `tmp` and `temp`, along with misleading ones like `playerToKraken`, for vectors and minions. That makes the attack logic hard to follow. Locals should be renamed to say what they hold, with behaviour left exactly the same.

In this boss's projectile volley, each projectile is placed at the center offset plus `heading`. A copy of `direction` called `lol` is then left as is for index 0. For index 1 it is rotated by PiOver4/4, and for index 2 by the negative of that. The result is added to the position and stored as the projectile's Direction. The name `lol` hides the fact that it is the per-projectile spread direction of a three-way fan. I'll rename it `spreadDirection` and keep the transform, the rotation angles, the index checks and the order of assignments exactly as they are.

The same cleanup is going into sibling boss files. `tmp` becomes `wobbleOffset`, `temp` becomes `guard`, `playerToKraken` becomes `krakenToPlayer` (it is computed as player minus kraken center), and a magic blend-mode integer becomes a named enum value. That enum's numeric value still needs a check so it stays 8. Because this is purely a rename of a local, no test should notice. Any existing test on spread angles and positions should pass unchanged.